When the large hole detector spawns ground copies, each spawned copy is left at the top level while the newGround prefab reference itself gets reparented under parentO. The copies should end up under parentO and the prefab should stay untouched. Otherwise the hierarchy is wrong and the template is corrupted.

In detectorHoleLarge, while isLarge is true, each frame calls Instantiate(newGround, position.position, position.rotation), throws away the return value, and then calls SetParent on newGround.transform. So it is the template that moves under parentO, not the clone. Every spawned "newGround(Clone)" stays unparented. If newGround points at a prefab asset, reparenting it is probably invalid too. The fix is to keep the Instantiate result in a local and parent that. I prefer this to the Instantiate overload that takes a parent, because it keeps the existing position and rotation call as it is.

The current test only counts objects named "newGround(Clone)", so it passes no matter where they are parented. I'll tighten Copies() so it counts only clones whose parent is large.parentO.transform. That way the count of 4 after the Hole trigger and the wait 0.3 proves the clones were parented correctly. After the Ground trigger, the count should stay at 4. I'll also assert that large.newGround.transform.parent is null, so the template is shown to stay unparented.